When an admin reopens a saved student state-change request of the type 企业信息或联系方式变更 in the change-state manager page, the 新地址 box does not come back showing the address that was saved, even though the address is stored. The saved new address should be visible when the request is reopened, so admins can review or edit it without retyping.

On load with an ID, the manager page fills the form from the entity with EntityToForm, calls drpSkyDID_SelectedIndexChanged, and fills the form again. It never runs the logic that reacts to the chosen state type, so whatever drpSState_SelectedIndexChanged does for 企业信息或联系方式变更, probably showing the 新地址 row, is skipped. The saved sSkyAddr is in the database, but the box that should show it stays hidden on reopen. The fix is to call drpSState_SelectedIndexChanged(null, null) after the second EntityToForm, once the dropdown holds the saved value. This mirrors the existing pattern for drpSkyDID. I still need to check that the handler only toggles visibility and does not clear txtSkyAddr. If it does clear it, calling it before the fill would be needed, and calling it after could wipe the value.

The existing test saves a request without choosing drpSState, so it never covers this type. I will submit with drpSState set to 企业信息或联系方式变更 (URL-escaped), keep the database check on sSkyAddr, and assert that the reopened form contains value="addr…". That pins the visible box, not just the stored row.